When a class script fails to compile in the designer, the user is shown the errors and asked a question. Answering Yes lets the job go on, but then a "编译 … 成功" (compiled successfully) hint appears even though nothing new was built. That message is misleading. The question should say plainly that Yes means going on with the version compiled before. No success hint should be shown unless the compile actually produced an assembly.

Today the Compile function on the class entity adds a ScriptDefine for the record, calls compiler.Compile(scripts), and then always calls HintService.HintInfo with the success text. On the client, ThrowErrors lists the errors and asks through MessageService.AskQuestion. It throws only when the user declines. If the user accepts, Compile returns normally, so the success hint fires after a failed build. The question itself gives no hint of what accepting means. I plan to have the build record the assembly it loads from the output DLL in a ResultAssembly property, and to guard the hint on that being non-null. That ties the message to the real outcome rather than to whether an exception happened to escape. I also plan to append "Go on with the version compiled before?" to the question text and update the ThrowErrors comment to match. I still need to check that ResultAssembly starts out null for each compiler instance, so an earlier success on the same object cannot leak through.

For the test, the existing designer helper only ever answers No. I'll turn it into a general Answering(DialogResult, …) and keep AnsweringNo as a wrapper around it. The tools test can then implement IHintServiceImplement to collect hints and register itself with HintService, restoring the previous implementation afterwards. It answers Yes while running Check and then Compile on the broken script, and asserts that no hint was recorded.